Logging a byte buffer through the tracer's text-plus-bytes Write calls, with or without a log level, crashes when the buffer is null. A missing buffer should still log the text, followed by empty hex content, rather than throwing out of the logging call and disrupting the caller.

Today both Write(string, byte[]) and the level-gated Write(eLogLevel, string, byte[]) build the message as the text, a space, and ToHexString(_src, 0, _src.Length). Reading _src.Length on a null buffer throws a NullReferenceException before anything is written. Callers that pass a buffer they never filled then hit an exception from inside the logger. I will take the length as 0 when _src is null and keep the call to ToHexString unchanged. I still need to check that ToHexString with a null source and a length of 0 returns an empty string and does not touch the array.

I considered returning early when the buffer is null, but that would drop the caller's text, and the line is still worth logging. The overload that takes an offset and length is left alone. A test should set the tracer's level and then call both overloads with (byte[])null. It should then check that the log file holds the text followed by a single space and the line end, with " no content \n" once carriage returns are stripped.